Two run-start paths in GameFlow copy the map, trigger speed and level from Options in an awkward way. They read the values into temporary locals and then copy those locals into fields. The aim is a tidier copy with no change in behaviour: the same three fields still get the same values from Options at the start of a run.

In both places where a run starts, the code reads Options.Map, Options.TriggerSpeed and Options.Level into the locals map, rapidFire and level. On the next line it assigns those locals to _map, _rapidFire and _difficulty. The locals are used nowhere else, so they add a line and three names without adding meaning. I plan to assign the fields directly from the three Options properties in one tuple assignment. The values are read once per run start, which fits the existing comment that set-up edits take effect at the next start.

Order matters only in the first path, where _difficulty is then overridden when _practiceLevel holds a value. That override comes after the copy, so practice starts still take over the difficulty. In the second path the Brightness and SetMode calls follow unchanged. Nothing else needs to change. A test should confirm that the fields match Options after a start, and that a practice level still overrides the difficulty.